Refreshing the building structure tree in the project explorer fetches the current building structure from the manager again for every folder node it visits, because the lookup runs at each level of the recursion. The current structure should be looked up once per refresh and used consistently across the whole tree. This avoids repeated manager calls and keeps every node's active marking based on the same structure.

Right now `AddItems` begins by calling `BuildingStructureManager.getBuildingStructureManager()?.CurrentBSO`. It then loops over `node.Childs`, and for any child whose `RelatedObject` is null it recurses into itself. That means the lookup happens again at every folder depth. The value is the same for the whole refresh, so the repeated calls do nothing useful. They also leave room for different levels of one tree build to see different "current" values if the manager's state changed partway through.

My fix is to do the lookup once, in the refresh method that calls `AddItems` on `tree.Items` for the root, and pass it in as a new `current` parameter. The recursive call then forwards the same value. I'm choosing a parameter over caching in a static field so the method keeps no hidden state between refreshes. The null-conditional stays at the call site, so when there is no manager, `current` is null just as before, and the code that uses `current` still needs to cope with that. I also need to check whether `AddItems` has any other callers that would now have to supply the argument. A test should build a tree that has nested folders and confirm that the current structure and its current level are marked active at every depth.